The API controllers project no longer builds against the current business-object enums. The controller refers to enum member names that the business objects do not appear to define today. This affects the deadline-message labels, the product edition comparison, and the doc-type field load used for a header-field count. We need the controller to use the names the business objects actually expose, without changing what each branch means. Until then the Web UI cannot compile or ship, and the other admin pages need the same fix.

The deadline-message switch in the controller maps each ApprovalProcess.DeadlineMessageTypeEnum value to a label. It uses the plural forms MembersOnly, MembersAndApprovalProcessAdministrators, and so on, but the enum appears to define MemberOnly, MemberAndAPAdmins, MemberAndDocTypeAdmins, MemberAndSystemAdmins and MemberAndAllAdmins. The classic admin page switches on the same values using those singular names. I'll rename only the case labels. The label strings stay exactly as they are, and None already matches. The edition comparison refers to ContentCentralEdition.Basic. The catalogs admin page compares against ContentCentralEdition.Workgroup in the equivalent spot, so I'll use that name and leave the early return and the surrounding logic alone.

The field load is the part that needs the most care. It calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Literal and DocTypeFieldLineItemType.HeaderFields, and neither name seems to exist any more. Elsewhere, header-level loads use NonLineItem as the line-item filter, and the catalogs page moved from a type-specific filter to DocTypeFieldType.All. So I'll load All with NonLineItem. This is probably wider than a literal-only filter. The comment says only Literal header fields named in SpecialResultsFields are excluded, so I still need to check whether the counting code after the load restricts by field type itself. If it doesn't, the count could include non-literal fields.

A build is the first check. Beyond that, a test should confirm that every DeadlineMessageTypeEnum value still maps to the same label text, and that the edition branch returns false for Workgroup. For the field count, it should use a doc type that mixes literal and non-literal header fields with a line-item field, plus one name from SpecialResultsFields, and pin down the expected count.